In the favorites tree, favorite entries are not ordered by name among themselves when the tree sort is set to name ascending or name descending. Folders sort correctly, and so do items in the main tree, but favorites sitting side by side stay in whatever order the comparison falls back to. Favorites should follow the chosen name order, A-B-C for ascending and C-B-A for descending, so the two trees behave the same.

In the sort manager's name comparison, both the ascending and descending branches set strS1 and strS2 only when at least one side is a folder. A folder is compared by its GetName(), and a leaf is compared by its IDData's getName(). When both nodes are non-folders, as two favorite entries are, neither string is filled. String.Compare then runs on whatever default values they hold, so the order is probably arbitrary. I plan to add one more branch for the case where both are non-folders. It takes each side's GetIDData().getName() and uses an empty string when GetIDData() returns null, so a favorite with no data sorts first in ascending order instead of throwing. Because the new branch sits beside the existing ones, the folder-first rules stay as they are. The descending comparison keeps its reversed argument order by leaving its own String.Compare(strS2, strS1) call unchanged.

The tree-sort test needs to exercise this. I will register C, A and B as favorites through GetMgrFavorite().AddDTFavorite. B is a folder in the main tree, and C is a child of B. I will look up tvIDDataFav and assert that its first node's children read C, B, A under SORT_TYPE_DESC and A, B, C under SORT_TYPE_ASC. Those checks go after each refresh, next to the existing main-tree assertions, which stay unchanged. This pins down that favorites are sorted by name and not by insertion order.